The geometry-type converter fails when its bound value is an IEnumerable of esriGeometryType that is not a List, such as an array or a LINQ query. It should still produce the sorted list of display strings for any such sequence, instead of crashing.

The list branch runs when the target type is exactly IEnumerable and the value is an IEnumerable<esriGeometryType>. It then casts with `value as List<esriGeometryType>` and calls Sort on the result. If the value is an array or any other non-List sequence, the cast yields null and Sort throws a NullReferenceException, even though the type check passed. The branch promises more than it can handle.

I keep the existing `as` cast and fall back to ToList() on the sequence when it is null. A real List is still sorted in place, so its caller-visible reordering stays as it is today. Any other sequence is copied first, so the source is left alone. I could copy every time, but that would quietly change how List sources behave, so I leave it. The comment should say this. A test should bind an array and a deferred LINQ query and check that they come back as sorted strings. A second test should check that a List source is still reordered.